Clicking the Search entry in the Outlook-style navigation bar shows nothing, because no view is registered under the Search panel name. The search/filter control from the SelriVel search library should appear in the item list pane, where the mail list sits, when Search is chosen.

Right now the constructor stores OutlookStyleUIObj and calls init(), but init() is empty. So ViewManager.ViewDict has no entry for Common.NavigationBarPanels.Search. The panel-click handler, OutlookStyleUIObj_NavigationPanelClicked, probably looks views up by name in that dictionary, so the Search command finds nothing to show. I want to put the FilterUserControl in the same container that holds the mail list view. That way it fills the list pane and can be switched with the mails view rather than floating elsewhere. I find that container through the registered Common.ViewsList.MailsViewUserControl entry's Parent, instead of hard-coding a pane reference.

This depends on the mails view already being registered and parented when init() runs. If it isn't, I skip the registration rather than throw, so Search just stays without a view. The new control starts hidden and docked to fill, and it needs System.Windows.Forms. I should check that the click handler hides the mails view when it shows Search. A test should check that after construction ViewDict maps Search to a control that shares the mails view's parent and starts hidden.